Several geometry analyzer test classes each build the same framing beam by hand. This happens at least in the lap detail cut tests, the seat tests and the detail cut tests. The beam is 10 ft along X and 0.5 ft wide. It has the usual framing placement, and each class then wires up a BeamParser with the same set of collaborators. The copies are long and identical, and they would drift apart if the parser's wiring or the beam's shape ever changed. I want every test class to get this plain parsed beam from one shared place, so the tests stay short and agree on one definition of the beam.

Right now the LapDetailCutTests constructor builds the beam inline. It makes a CurveLoop in the plane y = -0.25 from (0, -0.5) to (10, 0.5) in x and z, and extrudes it 0.5 along Y. It wraps the result in a GeometryElement and sets a placement whose BasisX is -Y, BasisY is -Z and BasisZ is X. It adds a FamilyInstance with a LocationCurve from the origin to (10, 0, 0) and gives it the structural framing category. Then it parses the instance with a BeamParser that is configured with PositionVectorsAdjusterEmpty, the calculator provider factory, JoinedSolidExtractor, FaceInfoCollectorWithJoinedFacesCollector, BoundingPlanesParser and a bounding faces parser provider built with null. The seat tests' Beam() helper and DetailCutTests.ParsedBeam(doc) repeat exactly the same thing. Four Implementations namespace imports exist in each file only to reach those parser types.

I'm going to move this into one internal static helper, TestBeams, in the test project. I'll split it into small parts rather than a single "give me the beam" method. Square is the side profile as (x, z) points. Loop closes any point list into a CurveLoop. SideProfile extrudes an (x, z) profile across the width along Y. CrossSection extrudes a (y, z) section along X for 10. Beam places a solid as the framing instance, and Parse runs the standard BeamParser. I chose this split because later tests probably want notched or shaped beams. A side profile or cross section parameter lets them reuse the placement and parser wiring without copying it again. One method per test class would just keep the duplication under a different name.

The call site becomes TestBeams.Parse(_doc, TestBeams.SideProfile(TestBeams.Square)). The Implementations usings can then go from all three test files. The BeamParsers.Interfaces import stays, because the fields and helpers still use IParsedBeam. The document is still the caller's own. The lap test passes its _doc, the seat helper creates a new Document("Seats") as before, and DetailCutTests passes its doc through. I have to watch the vertex order. Square lists the points in the same sequence as the old lines, and Loop joins each point to the next and wraps the last one back to the first. So the loop comes out edge for edge the same. The extrusion direction and depth stay at BasisY and 0.5.

No new test is needed. The existing lap, seat and detail cut tests should pass unchanged, and that shows the shared beam matches the old inline one: the same faces, position vectors and boundary planes. If a cut test's expected faces shift, the profile order or placement has been copied wrongly.